The download manager and the asset classes it works with use meaningless member names such as object_0, bool_1, dictionary_1, String_0, Boolean_3 and FileDownLoad_0. Reading the queueing, pausing and cancelling logic means decoding every name first, which makes bugs easy to introduce and hard to spot. Every field and property involved should have a name that says what it holds: the locks, the waiting queue, the running set, the resume delay, the app-active flag, and the asset's name, paths, cancel, pause and error state. Download behaviour must not change at all.

In DownLoadManager, object_0 guards the waiting list list_0 and its lookup dictionary_0. object_1 guards dictionary_1, which holds the running downloads; Update starts new work only while its count is below 2. float_0 holds the time before which a resumed app must not start new work; OnApplicationPause sets it to realtimeSinceStartup plus 1 second. bool_1 records whether the app is active. bool_0 gates starting and is set true on resume, in StartDownLoad and in PauseStartDownload. On the asset side, String_0 is the key every dictionary uses, Boolean_3 means cancelled, Boolean_2 means paused, Boolean_0 means decompression finished, and FileDownLoad_0 is the downloader, whose String_0 is an error string and whose Boolean_0 means it is still downloading. None of this can be read from the names, and the doc comments have to explain them.

I am doing a pure rename with no logic edits. Keeping each edit mechanical lets anyone confirm that every hunk is name-for-name, so queue ordering, lock order and the 2-slot cap stay exactly as they are. Mixing in behaviour changes would make that review much harder. The names I pick follow each member's role: queueLock and runningLock for the locks, queue and queuedByName for the waiting side, runningByName for active work, then resumeTime, isAppActive and canStart. The existing comment on PauseDownload states the lock order, taking the queue lock first and then the running lock, and it gets the new names so it still reads correctly.

Some names need care. AssetBase already has private backing fields such as decompressFinished and isDone. The new properties DecompressFinished and IsDone differ from those fields only in case, which C# allows, but I have to check each getter and setter still points at its own field. AssetBase will also get an IsDownloading that means "a downloader exists". That is not the same as the downloader's own IsDownloading, which means "still transferring". StartDownLoad polls the downloader's version, so I must not confuse the two. Likewise, the asset's Error is an ErrorCode while Downloader.Error is a string. OnFinishDownload uses both in the same method, so I will read those lines closely after the rename.

The public delegate fields action_0 and action_1 on AssetBase become startCallback and finishCallback. If anything serializes AssetBase or reaches members by reflection or string name, the rename would break it quietly. I doubt that happens, but it still needs a look before I rely on it.

Every caller has to move in step. AssetManager uses the asset's name, kind, paused, done and error members, and also a weapon table member. BundleAsset builds the name and path from what become AssetPath, AssetName and ZIP_SUFFIX, and it wraps the loaded object as the bundle. FileDownLoad's own members must be renamed to match what StartDownLoad and OnFinishDownload expect. Several comments in AssetManager still mention old names such as Boolean_2 and Boolean_5, so I should sweep those too. I should also search for any remaining String_N, Boolean_N or Int32_N use elsewhere.

For verification, the first check is that the project compiles with no leftover references. Beyond that, a test should pin down current behaviour. A priority request goes to the front of the queue, and a normal one goes to the back. No more than 2 downloads run at once. Pausing moves running items to the front of the queue, and starts are held for about a second after resume. Cancelling removes an item from either the running set or the queue. A cancelled item that is dequeued is dropped without a callback. The error code on finish is Canceled, Other or OK, and a Decompress code is left as it is.